In TurfWarResultRenderer, the local variables that carry the formatted point text, the list of bonus messages, and the result hashtable passed back through the web API callbacks have throwaway names like `temp` and `text`. The same `temp` name means a string in one place and a Hashtable in another, so the conversion code is harder to read and review. I want these locals to have names that say what they hold, with no change at all to the rendered HTML parameters, the callback payloads, or any other behaviour.

Three methods in this renderer use generic local names. The point formatting method builds a string in `temp`, right-aligned to eight characters when `alignWidth` is set and plain `N0` otherwise, then passes it into the `TURFWAR_MSG_HTML_RESULT_POINT_FORMAT` message. The bonus conversion collects messages in an ArrayList called `text` and stores it back into `res["bonuses"]`. The two web API lambdas, for `getTurfWarResultLog` and `getTurnfWarRceiveTurfWarReward`, cast the result to a Hashtable named `temp`, run `convertHtmlParameter` on it by ref, and hand it to `callback`. Nothing is wrong functionally. The trouble is that `temp` is a string in one spot and a Hashtable in another, and `text` reads like a single string when it is a list of messages.

I'm renaming the locals to say what they hold: `pointText` for the formatted point string, `bonusTexts` for the ArrayList of bonus lines, and `resultHash` for the cast result in both lambdas. Each is local to its method or lambda, so the rename can't leak into other code. I'll use the same name in both lambdas because they follow an identical pattern. I'll leave `getTurnfWarRceiveTurfWarReward` misspelled. It's a method on the web API client, so renaming it would reach into another file, which is outside this cleanup.

The edge cases are all paths that must behave exactly as before. A negative value still returns "---" early, before the renamed variable comes into play. In the bonus method, the empty `bonuses` case still adds the `TURFWAR_MSG_HTML_RESULT_BONUS_INVALID` message, assigns the list, and returns with `victory` left false. When `fieldWon` and `teamWon` are present, they still add their formatted lines, and only `teamWon` sets `victory` to true. The `ref` argument to `convertHtmlParameter` needs care: the renamed variable must still be a local of type Hashtable so the by-ref call compiles and any reassignment inside it reaches `callback`.

No other code should need to change. The renamed identifiers are all locals and lambda-scoped variables, not fields or parameters, and the Hashtable keys (`bonuses`, `victory`) and message IDs stay the same. I'll still build the project to confirm there are no shadowing conflicts with any outer `resultHash`, `pointText`, or `bonusTexts`.

Since this is a pure rename, a test should pin down that output is unchanged. For the point formatter, it should check both alignment modes, for example that 1234 with `alignWidth` set formats as "   1,234" before going into the message, and that a negative value gives "---". For the bonus conversion, it should cover an empty table (invalid message, `victory` false), `fieldWon` only (`victory` false), and `teamWon` (`victory` true), asserting the list contents in order.